There is no test that opening Settings, entering a page, and pressing cancel on an entry returns to the main menu with the page closed. The player fixture should support that scenario, so a regression in closing settings from an entry gets caught.

The test player's Assets() builds an InputPresetTableAsset with two presets. The first has no overrides. The second remaps only UI/Submit to space, so the fixture only ever exercises rebinding on the submit side. The scenario I want to cover is the cancel path: Settings, then enter twice to reach "> Brightness" under Display, then esc twice until the Brightness row is gone and "> Settings" is highlighted again. I am changing the second preset to override UI/Cancel with backspace, so the cancel action has a non-default preset in play. I am not adding a third preset, because I want to keep the preset count unchanged in case other tests depend on it.

I am also removing the Application.version assignment from Start. I think the fixture does not need it before Assets() and Boot.Start(Name, Build). I still need to check that no existing test reads the version through Application.version. The new test should pin the screen contents after the two enters, which is the exact "Display", "> Brightness" rows. After the two escapes, it should assert that Brightness is absent and "> Settings" is present.